The date branch of the workflow condition check compares a contract field with the expected value, and both are parsed as dates. The code is hard to read because its locals are named istrue, istrue1 and expectedValue1. expectedValue1 sits right next to expectedValue, the raw value it is parsed from, so the two are easy to mix up. I want these locals to have names that say what they hold. The behaviour of every comparison must stay exactly the same, so that the workflow rules keep firing as they do today.

Today the branch calls DateTime.TryParse on Convert.ToString of contractvalue and on Convert.ToString of expectedValue. The results go into contractValue and expectedValue1, and the success flags into istrue and istrue1. Only when both flags are true does it test the condition string. The conditions are "Equal To", "Greater Than", "Greater Than or Equal To", "Less Than" and "Less Than or Equal To", and each compares only the .Date parts. On a match it sets breakin and breaks if breakOut is set. The logic is sound. The names are the problem: istrue1 says nothing, and expectedValue1 reads like a copy of expectedValue when it is really its parsed date.

I will rename expectedValue1 to expectedDate, and the flags to isContractValueDate and isExpectedValueDate, so the guard reads as "both sides are dates". I am also renaming similar vague locals elsewhere in the workflow code in the same spirit. I considered pulling this comparison and the similar date check elsewhere into a shared helper. I am not doing that here, because it would change control flow around breakin and breakOut, and a rename-only change is trivial to review. The local contractValue still differs from contractvalue only by letter case. That is confusing and probably worth a separate look, but renaming it touches more than this block.

Nothing else has to change. The condition strings, the order of the else-if chain, the date-only comparisons and the comment about times of day all stay as they are. A test should pin down that two times on the same day are "Equal To", and that each of the four ordering conditions holds at its boundary. It should also check that a value that does not parse as a date never enters this comparison.